When a write batch names a variable that does not exist, the per-item results come back misaligned. If the unknown name is not last, a valid write such as Level can be reported as failed. Each name's result should sit in the position it was requested.

Today SetRawVariableValuesAsync sends the known variables to the server. When any names are unknown, it marks the result as failed and builds ErrorCodes by concatenating the server's codes, or an empty array, with the unknown entries. The unknown codes therefore always land at the end. Whatever maps codes back to names by position, probably the gateway's RSetValues reply, then pairs the first name with the server's first code. That works only when every unknown name comes after every known one. Put NoSuchVariable first and Level would pick up its error, or the other way round.

I want one code per requested name, in the order asked. I will walk the handles array. For a zero handle I emit an InvalidHandle code with VariableHandle 0. Otherwise I take the next server code from a queue. This relies on the server answering in the order of the known handles, which the comment should state. If the server returns fewer codes than expected, I fall back to null rather than throwing. The doc comment needs to say the code sits in its place. The gateway test should put the unknown name first and still assert that Level is Ok and that both unknown names are Error.